Dragging to rotate the plane only works on touch devices. In the editor or in a desktop build there is no touch, so reading the first touch fails and the plane cannot be rotated with the mouse. Rotation by dragging should work with a mouse as well as with touch.

Right now the pointer-down handler stores past_touch_pos from Input.GetTouch(0). The update loop then reads the current position from GetTouch(0) and takes the horizontal direction for axis_x from GetTouch(0).deltaPosition.x. With no active touch, GetTouch(0) throws, so mouse input never rotates anything. I could split the code into separate touch and mouse paths, but the smaller fix is to pick the source at each read. When Input.touchCount > 0 I keep the touch values exactly as they are. Otherwise I use Input.mousePosition cast to Vector2.

Mouse input has no deltaPosition, so for the sign check I use touch_vec.x, which is current minus past. That matches the meaning well enough, because only whether it is zero, positive or negative matters. Other GetTouch calls in the file still need a look, and so does whether mouse pointer events reach OnPointerDown and OnPointerUp. A test should confirm that dragging with the mouse rotates the plane and sets axis_x to 0.01 or -0.01 by direction. It should also confirm that touch behaviour is unchanged.